When the battle window closes on the same frame the final blow lands, the HP, MP and fighting values on screen stay wherever their easing animation had reached. The status display keeps drawing them after the window is gone, so it shows stale, half-animated numbers instead of the real end-of-battle values. When the window closes, the displayed values should snap straight to the final values that both sides actually have. The last state of the fight should be visible right away, not left partway through an animation.

Right now, every frame, Update finds the GameBattle and loops over userData. For each entry it reads the current values, either from the fighter's FSM or from battle.GetInfo(i). It then moves viewHP, viewMP and viewFighting toward HP, MP and Fighting through Follow. The view values only get closer a step per frame. Once the component is disabled, Update stops running, so the view values freeze wherever they are. The status display (NGStatus) keeps rendering those frozen values. If the last hit arrives on the closing frame, the real values never get read and shown.

I'll move the read-and-follow loop into a shared routine that takes the battle and a flag saying this is the last read. On the last read, each view value is set directly to its target instead of going through Follow. Update calls it with the flag off, so behaviour during play does not change. OnDisable calls it with the flag on, which gives one final fresh read of both sides and a snap. I'd rather hook OnDisable than add a special case in the turn logic, because the window can close for more than one reason, and disabling is the one point every path goes through. OnDisable looks up the GameBattle itself. If it is already gone, the null check on battle still applies and the FSM branch still reads what it can.

A test should close the window on the frame of the final hit. It should then check that the displayed HP/MP/Fighting equal the true values, and that during normal frames the values still ease.